The tests for the main form stop at showing it. The parts users depend on most have no coverage: saving a team and loading it into the other team's tab, saving and reloading the control (settings) file, and the password that guards the settings tab. The work that follows the file dialogs sits in private members. The password prompts and message boxes are modal, so a test that triggers them waits forever. Dates are read with the machine's culture. I want reliable tests for these flows, under German date format as real users have it, on Windows and on Mono.

Today the shared test module only has the helper that shows the main form, pumps events with Application.DoEvents and returns it. The form's interesting logic is out of a test's reach. MenSaveAs_Click, MenLoad_Click, MenSaveAs_Control_Click and MenLoad_Control_Click open file dialogs that cannot be driven, and what they do afterwards lives in private members: UpdateTeamData, mXmlHeim, mXmlGast, ShowTeam, UpdateControlData, mXml, ReadControlFile. The password flow calls ShowDialog, which blocks the test thread until something closes the window. I want these shared pieces in the support module so the new team-file, control-file and password test classes stay short.

To reach private members I add a reflection call that looks for an instance method first, then a field, then a property, all under one name. I could make those members Friend and expose them to the test assembly instead. That would reshape the program for the sake of its tests, so I keep reflection in the test code only. When the invoked method throws, I unwrap the TargetInvocationException with ExceptionDispatchInfo so the test sees the real exception and its stack, not the wrapper. A misspelled name ends in a null property lookup and fails at once, which is acceptable in a test.

For modal windows I run the action while a WinForms Timer ticks. Its ticks arrive through the modal loop on the UI thread. On each tick I collect the visible modal forms. A message box, found by the type name "MessageBoxForm", gets its caption recorded and its DialogResult set to the requested answer. Any other dialog, taken as the last modal form, goes to the next scripted step, and once the steps run out it is cancelled, so nothing hangs. On Mono a step that opens its own message box would block the timer, because Mono fires no tick while one is running. So I queue the step with BeginInvoke and guard it with a busy flag, which leaves later ticks free to answer that box. An exception thrown inside a step is stored, stops further steps, and is rethrown after the action returns. Otherwise it would vanish inside the message loop. The captions come back in order so the tests can assert which messages appeared.

Adding players to a team grid has its own trap. Mono's DataGridView fails when an item reaches the bound list while the new-entry row is showing. The helper turns AllowUserToAddRows off, adds each player to the grid's BindingSource, and turns it back on.

Dates in players and the Stichtag are typed and shown as dd.MM.yyyy, so the tests should not depend on the build machine. A base class sets the thread's culture to de-DE in its constructor and restores the saved culture in Dispose. That fits xUnit, which creates and disposes one instance per test. The password tests don't inherit it, since they touch no dates.

The tests built on these pieces should pin down the following. The home team written and read into the guest tab keeps club, coach, supporter fields and every grid cell. A version 1.1 team file splits the coach's name and replaces the existing players. Control settings and all 42 cell-address boxes survive a round trip into a fresh form, along with the template's sheets and the tab count. The settings tab opens only with the stored password and shows "Anmeldung" on a wrong one.